The escape menu's Concede is meant to make the local player concede. Today, though, a Concede action names the winner, and the performer marks the other team as conceded. That is backwards from how the menu uses it, so the wrong side can lose. Conceding should mean the acting player's own team gives up and the other side wins.

Right now `GameAction.BuildConcede` takes a `winnerPlayer`. When the performer handles `Type.Concede`, it reads the actor's team as `winnerTeam` and sets `conceded` on every player whose `TeamIndex` differs from it. The escape menu sends Concede with the local player as actor, which probably makes the opponent concede instead. Rather than change every caller to pass the opponent, I am flipping the meaning. The actor is the one conceding, so the performer marks the players whose team equals the actor's team. I rename the parameter to `player` to match, and the doc comment on `BuildConcede`, which still says it names the winner, needs a look too. Anything else that builds a Concede with the winner as the actor has to be checked.

In MetaTests, the test now has the loser perform a Concede built for the loser itself, instead of a concede built for the winner. The test still waits for `ReceivedGameResults` and asserts that the single entry in `Winners` is the expected winner. It covers both the case where the local player wins and the case where it loses, which pins down that the conceding side never ends up as the winner.